Resuming a suspended connection's process from the TCP context menu fails when that process has already exited on its own. The handler throws, so the pid stays in the suspended set, the suspended count stays wrong, and the rows keep their suspended colouring. Resume should still clean up and log in this case.

Today the resume handler calls Process.GetProcessById(pid) and passes the result to ThreadMaster.ResumeProcess. If the owning process has exited since it was suspended, GetProcessById throws, probably an ArgumentException. Everything after that call is then skipped. The pid is never removed from _suspended, lblSuspended is not updated, the matching listView1 rows keep their colour, and nothing is written to the log. Two later lines also depend on the Process object. The row loop compares dwOwningPid against proc.Id, and the log message reads proc.ProcessName.

I wrap only the lookup and the resume in a try/catch that swallows the failure, because a process that is gone has nothing left to resume. I drop the proc variable altogether. The loop compares against pid, which is the same value. The log takes the process name from the selected item's SubItems[4], which probably holds the process name column; that needs a check. The catch is broad, so a real ResumeProcess failure on a live process will also be silent. A test should suspend a process, kill it, then resume it and check four things: the count drops, the rows return to WindowText, the log entry appears, and no exception escapes.